In the About dialog, the product name and version text is placed at a fixed offset from the window's corner. It can end up under the dialog header the program draws, so part of it is hidden. The text should sit fully inside the dialog's content area.

Right now the constructor gives the Message label fixed bounds starting at Art.Gap * 2 on both axes, 300 wide and 60 tall. It then sizes the dialog with SetInnerSize, padding by Art.Gap * 4. So the label's position is measured from the raw window origin, not from the inner area. The dialog header the program draws sits at the top, and a small gap offset is probably not enough to clear it, so the text collides with the header.

I'll set the inner size first, at 380 by 60. Then I'll read InnerBounds and give the label exactly that rectangle. This lets the dialog's own layout decide where the header ends, so I don't hard-code another guess about its height. The order matters: InnerBounds has to be read after SetInnerSize. It is probably also worth checking whether AddDefaultDialogButton's button area is left out of InnerBounds. A check should open the dialog and confirm that all three lines of text, including the optional last one, are visible below the header and not clipped.